The printer settings list shows each ticket-out scheme by name only. Staff want to see, next to each scheme, its output type as a tag, which ticket types it prints and how many copies of each, and which tables or areas it covers, so schemes can be told apart without opening each one.

The ticket-out entity (BiTicketOutInfo, going by the print service that will fill it) only carries stored columns. The list view needs three strings that come from elsewhere: the description of the RomTicketOutType, the ticket configs joined as "type*count", and table or floor names resolved through the detail rows and the table and floor caches. I add three plain string properties, Tip, RelatedTicketTypeName and RelatedTableName, on the entity. Each is marked SugarColumn(IsIgnore = true) so SqlSugar never maps it to a column, and JsonIgnore so it stays out of serialized payloads. A separate view model would mean copying every field for one list. The service fills the properties. When a scheme is tied to neither specific tables nor a dining hall, RelatedTableName is "全部桌台". A test should check the enum branches and the "、" separator, and that saving a scheme never writes these properties.